In the path updater, a local variable that holds the remaining name length is named MaximumPathLength. That is PascalCase, which misleads readers into taking it for a constant or property, and it also suggests a full-path limit when it is really the room left for a name. It should follow local naming conventions and say what it holds, with no change in behaviour.

The method takes the length of this.dirContext.Path and subtracts it from 249. The comment describes the result as the length the name may use, 209 for a 40-character folder path. That value is stored in a local called MaximumPathLength and passed as the final argument to serverOperations.AutoRenameFileIfNotChanged, together with the MetaEtag, the child key and existingChildNames. The name is PascalCase, so it reads like a constant or property. It also calls the value a path length, when it is really the budget left for the renamed item's name.

I am renaming the local to maxLength so it matches camelCase locals like dirPathLength. I am keeping it short because the comment right above it already explains what it is. The arithmetic, the 249 constant and the call arguments all stay the same. Because nothing in behaviour changes, no new test is needed. Existing tests around the auto-rename path should still pass as they are.